When the player walks into the forest path zone, gets the slimes chasing him, and then leaves through the door back to the street, the slimes should not follow him out or keep hurting him there. They should stay in the forest zone and the player should be safe on the street. Today there is no test that checks this.

The farming tests already go through the forest path door with a small local `Through(float y)` helper. It walks to `CityFarm.ForestDoor` at the given height, taps "Exit/Interact" and runs the engine for 1.5 seconds. Because it lives inside a single test, a second test cannot use it. I'll lift it to a static method on the class, next to `Sow`, so the new test can cross the door both ways with the same timing. On the setup side, the forest zone probably has no pathfinding graph of its own, so nothing keeps a chasing slime near its home. In `CityFarm` I'll reuse the existing `AstarPath`, or create one if there is none, and add a bounds graph centred on the slimes at `(Slimes, ForestY)`, 20 wide and 8 tall. That way the navigable area is the zone itself. I prefer this to having the door or the exit teleport or despawn enemies, because it keeps them where they belong without special cases. I'll also add the slimes' y span to the diagnostic dump, since x alone can't show a slime that left the zone.

The test enters the forest and stands at `Slimes - 2` so the slimes aggro. It runs 3 seconds, then leaves. It records health only after leaving, because damage taken inside the forest is fine. Then it runs 60 seconds and asserts that health is unchanged and that every `Enemy` still has y below -90.